The Workflow COM wrapper has a little noise in how it raises errors and checks parameters. One throw spells out the full namespace, some throws carry extra parentheses, and the array check has a test that can never be true. Tidy these up so the code reads consistently, with no change in behaviour.

The wrapper raises COMException in several places but writes it three ways. One catch block uses System.Runtime.InteropServices.COMException in full, the FaultException catch wraps the throw in parentheses, and so does the ProgramLogin failure path. The file probably already imports System.Runtime.InteropServices, since the bare COMException name compiles elsewhere. I'll use the short name and a plain "throw new COMException(...)" everywhere. The messages stay the same: the exception type's full name joined to its message, ex.Message, and g_Txterror.

In the parameter wrapping, the check "Params is object[] && !(Params is DBNull)" has a dead second half. Anything that is an object[] cannot also be DBNull, so that clause is always true once the first one holds. Dropping it leaves the same cases. DBNull and scalar values still fall through to the one-element wrapping, and real arrays are still passed through. A test should confirm that an object[] passes through unchanged, that a scalar such as 5 becomes { 5 }, and that DBNull.Value gets wrapped.